Several private helpers and locals in the VistaWorker2 writers have misspelled or misleading names. Examples are the EIS bed writer's EmtpyWards and GetWardsWhitchCanAssign, a ward result stored in a variable called visitDiagnosis, and cryptic names like wLI, no and tempFacilities. These names make the code harder to read and search. I want them to read correctly and to say what they hold, with no change in behaviour.

In the EIS room-bed writer, two private helpers are misspelled. EmtpyWards returns true unless WardsWhichCanAssign is non-null and has at least one entry. GetBmsEntity uses it to throw a WriterException when a bed has no wards and no existing BMS entity. GetWardsWhitchCanAssign returns an empty list when WardsWhichCanAssign is null and otherwise projects from entity.Wards. Its summary already notes that the check and the projection read different collections, but I am not touching that here. The typos also make the helpers hard to find next to the correctly spelled property. I'll rename them to EmptyWards and GetWardsWhichCanAssign and update their call sites in GetBmsEntity.

These are private methods, so no outside callers should break. I'll still search the project for other references, such as reflection or string names, which are probably absent. In the same pass I'm renaming locals in the other writers: visitDiagnosis becomes ward, wLI becomes waitingListItem, no becomes notification, and tempFacilities becomes excludedFacilities. I'm also renaming GetFacility's parameter to scheduledAdmission. Since this is purely a rename, existing tests should pass unchanged. A test worth keeping asserts that a bed with no wards and no BMS entity still throws the same "has no wards" error.